When the configurator is opened with a saved Access connection, the database file path shown in the address box should stay as saved once the form is activated. Users should see and keep their existing Access file path rather than have it replaced.

The existing configurator test opens the form, reads the saved settings back into the text boxes, and checks fields such as txtUsuario and txtDatabase. It never raises activation. Under test the form is built but probably never shown, so any handler tied to Activated is not exercised. I suspect that handler, or something it calls, changes txtDireccion for Access, perhaps to a default or computed path. That is where the saved path would be lost, and it still needs a look in the form itself.

I am adding a case that sets ConnectionSettings.ServerType to Access and ServerAddress to "/tmp/Empresa.mdb", then opens the form. Since OnActivated is protected, I call it through reflection on Form with EventArgs.Empty, the way Windows does on first focus. Then I assert that txtDireccion still reads exactly "/tmp/Empresa.mdb". The earlier assertions, which set up the settings first and then open the form, stay as they are.